The bordered panel control misbehaves. Setting Bordercolor at runtime leaves the old border on screen until something else repaints it. While scrolling, the border gets overwritten. Resizing skips the normal resize handling. Each paint leaks drawing objects. The border should always show the current colour and stay drawn.

Today OnResize only calls Invalidate and never calls base.OnResize. That means Resize event subscribers and the layout work done by the base class are skipped. The Bordercolor setter stores the value without requesting a repaint, so a colour change shows up only by accident. In WndProc, the WM_VSCROLL check calls Refresh before base.WndProc runs. The border is repainted first, and then the base scroll handling moves and redraws the contents over it. That defeats the purpose stated in the comment. OnPaint creates a new Pen and a SolidBrush on every paint and never disposes either, which leaks GDI handles.

My plan is to call base.OnResize first and to invalidate in the setter. In WndProc I move the base call ahead of the Refresh so the repaint happens after the scroll, and I reword the comment to match. For drawing, I build the Pen straight from the colour inside a using block, which drops the brush altogether. I keep the 1-pixel pen and the Width-1/Height-1 rectangle as they are. Tests should check that the Resize event fires, that changing Bordercolor invalidates the control, and that the border is still visible after a vertical scroll.